When the SimocodeProV import picks a slot for a module, it can pick one that already holds a module. When no preferred slot exists, it fails on a null reference. Assignment should pick only a free, compatible slot and return no slot when none is suitable.

Right now the loop over candidate slots looks up each slot's type through ProductService.GetSlotType("SimocodeProV", slot). It returns the first slot whose type's SlotId matches any assignment, whether or not that slot already holds a module. So two imported modules can land on the same slot. The fallback after the loop calls preferredSlot.HasModule(LocalSolutionGraph) directly. The existing comment admits that preferredSlot can be null, and in that case the call throws.

I'll add a HasModule(LocalSolutionGraph) check inside the loop so that only empty compatible slots count. I'll also guard the fallback with a null check so the method returns null instead of throwing. I'm keeping the check in this method, not filtering the slot list beforehand, so that the occupancy rule sits next to the compatibility rule. Tests should cover three cases. First, an occupied compatible slot is skipped in favor of a later free one. Second, when every compatible slot is occupied, the method falls back to an empty preferred slot. Third, a null preferred slot gives null.